Importing an adjustment entitlement sheet for a new year overwrites the employee's adjustment from the previous year instead of adding a record for the new year. Importing a year's sheet should update or create only that year's row. Earlier years must stay as they are.

In the import loop, each sheet row becomes an entity, and GetAdjustEntitlement is called with the year, employee, claim code and a null id. If any row comes back, its first row's ID is taken and the record is updated. The old comment assumed the lookup only returns records for that year. It actually returns the records for the year and the one before. So when an employee has a 2026 record and the sheet carries 2027, the 2026 row is found and rewritten as 2027, and the new year never gets inserted.

I'd rather not change GetAdjustEntitlement itself, because other callers probably depend on it returning the previous year too. So I'll filter the returned table here with Select on YEAR matching entity.Year. If there is a matching row I'll use its ID. A null table or no matching rows falls through to insert. The test should import a 2027 row beside an existing 2026 one and confirm both years survive with their own amounts.